Two things in the game UI look wrong. On the world map the player's ship marker sits in the wrong place and turns the wrong way. It takes the world height instead of the world Z for its vertical map position, and its heading spins opposite to the other map objects.

The slide-out lower menu also misbehaves in landscape. There it is docked to the right edge, but it still opens upward by its height rather than sliding in from the right. Rotating the device while the menu is open puts it at the wrong offset.

Both should follow the player's real position and the docked edge in either orientation. The island popup's level range should also be covered by tests.

In `UI_WorldMap`, `SetPlayerPos` assigns the 3D `pos` straight to `playerRectTransform.anchoredPosition`. The implicit conversion keeps X and Y, so the marker's vertical position follows world height instead of the ground-plane Z. The rotation uses `rot.eulerAngles.y` as the UI Z angle unchanged. World yaw is clockwise seen from above, while UI Z rotation is counter-clockwise, so the marker turns the wrong way. The fix is to use `new Vector2(pos.x, pos.z)` and negate the yaw, which probably matches how the other map objects are placed. A test should call `GeneratePlayer` and then `SetPlayerPos` with a non-zero Y, such as (120, 7, -340) at yaw 30. It should check that the anchored position is (120, -340) and that the Z angle reads 330, since -30 normalises to that.

`UI_MainUpgradeMenu` always slides on Y only. `Open` and `JustOpenMove` tween `DOAnchorPosY` to `sizeDelta.y`, and `Close` and `JustCloseMove` tween Y back to 0. In landscape the menu is docked to the right edge, so it should move left by its width instead. I'll add one computed open position: (0, height) in portrait and (-width, 0) in landscape, read from `OrientationCheck.Instance.IsPortrait`. All four movements then tween the full vector with `DOAnchorPos`. Closing must go to `Vector2.zero` rather than only zeroing Y, or a landscape close would leave the X offset in place.

The layout re-apply on rotation has a related problem. When the menu is open, the portrait branch snaps it to (0, 1242), which looks like the landscape dimension rather than the portrait height. Its value should be (0, 986). The landscape side probably needs to land on (-1242, 0) when open; I'll check that branch. The test covers the whole cycle. It opens in portrait and expects (0, 986), rotates to landscape while open and expects (-1242, 0), then closes back to zero. It then reopens in landscape, expecting (-1242, 0), and rotates back to portrait, expecting (0, 986). Waiting 0.5 covers the 0.3-second tweens, which run on unscaled time.

I'm also extending the island popup test. It should assert the level line "Lv.min-max" taken from `islandSheet.dataArray[2]`, so the text stays tied to the sheet data rather than hard-coded numbers. The other fixes in this batch get their own coverage elsewhere. These are the market slider precision, the store box and card counts resetting after an open, and card fields being resolved before refresh.